The OutlookView form and several neighbouring forms and user controls carry long lists of using directives, and many of them are no longer referenced. This clutter makes the real dependencies of each file hard to see and keeps unneeded assemblies and namespaces tied to the UI layer. The goal is to trim each file's imports down to what the code actually uses, with no change in behaviour. The project should still build cleanly afterwards.

OutlookView's file imports many namespaces it probably no longer touches: DevComponents.AdvTree, SuperGrid, GridUtil, a long run of SysFramework.Tools sub-namespaces (SysGrid, SysProgressBar, SysTimer, SysTRV, SysTSTrip, SysTXTbox, SysWindowsClipboard), MailXaminerCommonUtility.Config and .Search, MessagingHelper, Reader2, and others. I plan to drop each one only after confirming nothing in the form resolves a type through it, including the designer partial, which is a separate file with its own using directives. Column_Display and Mail_DataStore are imported as namespaces today, but the code probably reaches members nested inside them. If so they are classes, and a `using static` import is the right fit. Before switching them I need to check that they really are types and that every unqualified reference still resolves.

The same cleanup applies to the other forms and user controls. One of them has an unused field, IsTreeNodeCheckUncheckManuallyCalled, which I will remove only if a search finds no readers. Aliases such as SortOrder and SysCommon need extra care, because dropping an alias can silently rebind a name to a different type with the same name, for example System.Windows.Forms.SortOrder. There is no runtime behaviour to test. The check is a full solution build with no new errors or ambiguity warnings, plus a quick smoke run of the affected forms.